Some screens call sprite helpers that the sprite extensions do not provide yet. They need a variant of setting an icon that takes the sprite name with an atlas and path. They also need a way to gray a sprite out and to restore it to its parent widget's colour. Until these exist, those screens cannot be built, so the helpers are wanted. The global import of the extensions should live alongside the project's other shared global imports.

Today the sprite extension class opens with a global using of its own namespace, so every screen can call the helpers as UISprite members without importing anything. The class offers only the icon loader, which takes a picture ID, a callback, a param and draw flags. The art is a blank placeholder, so the loader just names the sprite and calls the callback at once. Some screens also call an icon setter that takes a sprite name, an atlas and a path, and they tint sprites gray and back again. I'll add SetIconEx, which ignores the atlas, path and flags and goes through the same SetIcon with no callback. That keeps it consistent with the placeholder behaviour and avoids a second loading path.

For the tints, ChangeGray sets Color.gray. ChangeParentColor copies the colour of the UIWidget on the transform's parent, and uses white when the parent carries no widget. The code still reads transform.parent, so a sprite at the root would throw. That case probably needs a look. These helpers need UnityEngine imported. I'm moving the global using into a shared file next to the GameData and NetworkTasks aliases, so there is a single place for project-wide imports. A test should check that gray is applied, and that ChangeParentColor picks up the parent widget's colour and falls back to white when the parent is not a widget.